In the list grid, the BaseCode, Expyear and GroupCode columns are meant to accept only digits while editing, but any key can currently be typed into them. Non-numeric keystrokes should be rejected in those columns so the stored values stay clean.

Today fgList_KeyPressEdit calls PrgKeyPress with AscW(eventArgs.KeyChar) and KeyMode.KeyNumber for the three numeric columns, then throws the result away. PrgKeyPress probably works in the old VB6 style: it takes KeyAscii by reference and sets it to 0 when the key is not allowed, or perhaps swaps it for another character. Passing an expression means it works on a temporary copy, and nothing is written back to the event args, so every keystroke gets through. I want to confirm PrgKeyPress really takes its argument ByRef, since the fix relies on that.

The fix is to keep the code in a local KeyAscii, pass that, and read it back afterwards. If it is zero, I set eventArgs.Handled = True so the grid drops the key. Otherwise I write ChrW(KeyAscii) back into eventArgs.KeyChar, which also keeps any character PrgKeyPress swapped in. Control keys such as backspace depend on what KeyMode.KeyNumber lets through. A test should show that typing a letter in each of the three columns is rejected, that digits are still accepted, and that other columns are unaffected.